Everywhere in the formula parser and the workbook exporter, localized and constant strings are fetched through a string-table method called `aorw`. The name tells a reader nothing. That makes the error paths for unparseable formulas and unresolvable sheet references, and the parts where relationship types and content types are written, harder to read and review than they need to be. The lookup should have a name that says it returns a string from the table. Every caller should use that name. Behaviour must not change: the same keys, the same returned text, the same exceptions and the same exported output.

Right now every string the formula parser needs comes from calling `StringTable3.aorw("", key)` with a numeric key such as 62344, 59230 or 61510. That includes culture names, exception messages thrown as `SpreadsheetFormulaException` or `SpreadsheetReferenceException`, and fragments appended while a formula is rebuilt as text. In the tokenizer, the branches for string literals, array constants and error literals all throw with key 62344 when input is malformed. Sheet-reference resolution formats its messages from keys 59230, 59308, 62381, 57690 and 58193, with the sheet name as the argument. For `Ref3DA` and `Area3DA` tokens, the text rebuild wraps the external sheet name with the strings at 61510 and 62306.

Nothing here is broken functionally. The problem is that `aorw` is opaque. Anyone reading a throw site has to learn separately that it is a string lookup. Other files show the same method is used across the codebase. There are parser partials that handle defined names, number parsing and shared-formula keys. There is also `WorkbookExporter`, which passes the looked-up strings to `_XmlParts.Add` and `contentTypes.AddOverride`. Renaming the method to `GetString` makes every call site say what it does.

I am renaming the method itself rather than adding a well-named wrapper that forwards to `aorw`. A wrapper would leave two names for one operation, and new code could pick either. A single rename keeps one entry point. The compiler will flag any caller I miss, because the old name will no longer exist. I am also leaving the argument shape alone: the empty first string and the integer key stay exactly as they are. Changing the signature, or swapping keys for named constants, would widen the change and risk mapping a key to the wrong text. That would alter user-visible messages or the exported package, and this task explicitly does not want that.

What else must change: the declaration of the method on `StringTable3` needs the new name. Every call site across the parser partials and the exporter must switch in the same change, or the build breaks. Some of those files are not in front of me in full, so I still need to search the whole project for any remaining `aorw` references. That includes reflection or string-based uses, which the compiler would not catch, and whether anything outside the assembly reaches the method. The class is `internal`, so external callers are probably not a concern, but that still needs a check.

For edge cases, the only risk is changing a key or argument by accident while editing hundreds of near-identical lines. I will keep each numeric key exactly as it is. The `string.Format` calls keep the same placeholder arguments. The `Workbook.Locale` save-and-restore around `CompileFormula` keeps the same structure, with the `finally` still restoring the prior locale. The same holds for the fallback `double.Parse` that builds a `CultureInfo` from key 58620.

Tests should pin down that behaviour is unchanged. Compiling a formula with an unterminated quote or brace, or an unknown `#` error literal, should still throw `SpreadsheetFormulaException` with the same message. Resolving a reference to a missing sheet should still produce the same formatted `SpreadsheetReferenceException` text. Rebuilding a 3D reference formula to text should give the same string as before. An exported workbook should contain byte-identical relationship and content-type entries.